The part-unlock and seal-event code in ListManager uses names that say the wrong thing. Parameters called curChapterNum (and myChapter) actually carry a part index within the current chapter. The seal list is just tmpList, with an extra tmpNum copy of the loop index. Anyone reading the clear flow can mistake a part index for a chapter index, especially next to the "chapter_part_Clr" keys. The names should say what the values are, and should match the seal panel they are passed to. Behaviour, saved keys and animations must stay exactly as they are.

Right now BigMapPartClearEvent, BigMapClearMoveEvent, NormalPartClearCheck and NormalPartClearEvent all take an int called curChapterNum. Most uses of it index curBigmapChapterInfo or curNormalChapterInfo to pick a button, move position and character position. It also gets decremented to find the previous entry. In NormalPartClearCheck that previous value becomes the second component of the PlayerPrefs key, after DataBase.GetInstance.curChapter. So the chapter is already curChapter, and this argument is the part inside it. The name curChapterNum, and prevChapterNum derived from it, read as if they were the chapter, and that is the confusion I want to remove. BigMapAllClearEvent's parameter is called myChapter and is never used in the body.

I am renaming these to partNum and prevPartNum throughout, and giving BigMapAllClearEvent's unused parameter the same name for consistency. I am leaving its signature otherwise alone, since callers pass an argument and dropping it would ripple out. SealEventPanel.ShowSealEvent and SealEventRoutine get the same rename, because the value flows straight through them back into BigMapClearMoveEvent. Having one name across both classes is the point. Because C# arguments here are positional, callers keep compiling. I still need to check the rest of the project for any call that uses a named argument such as curChapterNum:, since that would break.

In both seal-event methods, the list of head rects becomes sealedRectSet, which is already the name ShowSealEvent uses for it. The tmpNum copy of the loop index goes away. That kind of copy usually exists so a lambda captures a stable value. Here nothing captures it: the index is used directly for Add and for DieEventPlay inside the loop body, so using i is equivalent. The lambdas in BigMapClearMoveEvent and NormalPartClearEvent capture the method parameter rather than a loop variable, so renaming it does not change what they see when OnStart fires later.

Nothing about control flow changes. BigMapAllClearEvent still calls ShowSealEvent only when the list is non-empty, passing -1 and true. BigMapPartClearEvent still moves directly when the list is empty. Otherwise it runs AchievementsCheck and hands the part index to the seal panel with false. NormalPartClearCheck keeps its early return for part 0. The key format stays curChapter + "_" + previous part + "_Clr", which matters because existing saves depend on those exact strings. The fade durations, delays and punch-scale values stay untouched. The only other edit is regrouping blank lines in NormalPartClearEvent.

I considered introducing a small struct or renaming the curBigmapChapterInfo arrays too, since they also say "chapter" while holding parts. That touches serialized inspector fields and would likely lose scene references, so I am keeping this to locals and parameters. Other renames in neighbouring files, like StoryBookManager's storyNum and BigMapStageSetting's solvedNum, are of the same spirit and independent of this one.

To verify, the project must compile with no caller changes beyond SealEventPanel. A check should confirm that clearing a normal part writes and reads the same "chapter_part_Clr" key as before, and that the previous button pops in while the current one fades to full alpha. For big maps, it should confirm that a part with sealed monsters passes the same rect list and part index through the seal panel, and that an all-clear still goes through BigMapAllClearMoveEvent.